Inside the CDPWebSocket partial class, the traversal code converts several values to strings with an unqualified `Convert.ToString`. These values are the current top-bar tab label, the expected menu name for health checks, the all-pages JSON, and the extraction `status` used for error and summary decisions. That short name is not reliably bound to the framework's conversion routine while the surrounding types and members are being extended. I want each of these conversions to use the standard .NET string conversion unambiguously, so the code builds cleanly and the status and label checks keep their current behaviour.

Today this part of the class calls `Convert.ToString` in five places. It reads `curTab` from `swTopbarTabCurrent` into `listTabLabel`, and `hcEntry("menuName")` into `hcExpectedMenu`. It also turns the object returned by `SubPageIterateAllPages` into `curAllJson`, and reads `curDec("status")` twice. The first status read feeds `sw_dst` and the "提取失败" message. The second sits in the condition that gates summary accumulation when `info.AccumulateSummary` is set. All of them assume `Convert` means `System.Convert`. Work elsewhere is adding a `Text` property and default `Item` properties to the element interfaces. Other files in the class are already qualifying `Formatting` as `Newtonsoft.Json.Formatting` and `Text.Encoding` as `System.Text.Encoding`. Short names inside this class and namespace probably no longer resolve the way the code expects, and `Convert` needs the same treatment. I still need to check exactly what `Convert` can bind to in this scope. Notably, one sibling file keeps `Convert.ToBase64String` unqualified, so the clash may hit only some call sites.

The narrow fix is to write `System.Convert.ToString` at each call. Renaming whatever competes for the name, or adding an import alias, would spread the change into other files and could still leave a different binding in some scope. A fully qualified call is explicit and local, and it matches how the sibling files are being handled. Everything else in these blocks stays as it is, including the `Try`/`Catch` wrappers, the `IsNot Nothing` guards and the `StartsWith("ok")` checks.

The Nothing cases need a look. `System.Convert.ToString(Nothing)` returns an empty string, not Nothing. So `sw_dst.StartsWith` does not throw when `status` is missing, and the result still counts as a failure. I also want to scan the rest of the file for any other bare `Convert` use. Tests should check two things. An "ok"-prefixed status must allow summary accumulation. A missing or non-ok status must produce the failure message and skip it.